When the player hands a quest in at an NPC or asks an NPC about a quest, the client sends MSGC2S_QUERYQUESTDETAIL, but it cannot read the server's answer. As a result no hand-in or accept talk plays, and NPC-offered quests the player does not hold are never known. The client should read that answer and play the right talk.

Today the client can send MSGC2S_QUERYQUESTDETAIL, but there is no server-to-client message class for its answer. QuestManager.Get_NpcQuestInfoByID always returns null, so a quest an NPC offers is never known. The quest list is also moving away from flat fields: QuestInfo now carries a group id plus a data blob that Quest.SetData reads. The detail answer should take the same form, an nGroupID and a byte[] data. That way one reader (ReadQuest) handles both messages and I avoid a second set of per-field members that could drift out of step.

I'll add MSGS2C_QUERYQUESTDETAIL on MSGS2C_BASEMSG with MessageDefine.MSGSERVERTOCLIENT_QUERYQUESTDETAIL. I still need to check that this constant exists and that the handler is registered. QuestManager's OnQuestDetail plays the shell talk for a quest that can be delivered and the accept talk for state NONE. If no talk window opens, it should restore the main UI camera. Tests should send both canned answers after the hand-in click and check that the story movie shows its first line.